The stock product report form is hard to maintain because many control names do not match what the controls do. The date box that holds the start of the period is called EndDateEdit and the one holding the end is called StartDateEdit. The Query button is ImageButton, and the three Excel export buttons are ExportButton, PrintButton and RefreshButton. The grid bands for user-defined fields have opaque numbered names. I want these names to describe each control's role, with no change to layout, captions, defaults or query results. The UI tests that look controls up by name must keep passing.

The form builds its top panel in a fixed order with Put. After the "From / to" label, it places a date edit named EndDateEdit and then one named StartDateEdit. The query code binds EndDateEdit to the first date parameter and StartDateEdit to the second. The existing test expects EndDateEdit to default to seven days ago and StartDateEdit to default to today. So the names are reversed relative to their meaning: the first box is the "from" date and the second is the "to" date. Anyone reading the parameter setup would assume the opposite. This is the most misleading of the names, and renaming to FromDateEdit and ToDateEdit fixes it. I keep the Put order exactly as it is so the "from" box stays on the left.

The buttons follow the same pattern. ImageButton carries the "Query" caption and is wired to OnRebuildRequested. ExportButton, PrintButton and RefreshButton export products, documents and categories to Excel. They become QueryButton, MainExportButton, DetailExportButton and SummaryExportButton, which matches the main, detail and summary split the form already uses. For consistency, the categories handler ExportExtraToExcel becomes ExportSummaryToExcel. Its definition lives elsewhere in the class and has to be renamed there as well. The same idea covers FourthGrid, which becomes summaryGrid next to mainGrid and detailGrid. The AddColumns bands FifthGridBand13, FifthGridBand20 and FifthGridBand28 hold the user-defined fields for the main, third and second views, so they become MainUserFieldBand, ThirdUserFieldBand and SecondUserFieldBand.

I considered going further and renaming the views themselves (SecondGridView, ThirdGridView, FourthGridView) or the numbered columns. That would multiply the scope across many declarations for little gain. I limit this pass to names that are actively misleading or that tests and handlers refer to directly. The partial class also has string fields SettingKeyOne through SettingKeyFour, which are really table names for the DataSet, and ReportDataSet, which holds warehouses. I rename them alongside in the other file so the reload code reads sensibly.

No behaviour should change. Captions, widths, the combo items, the StringLookup-based ValueMember, view names and event wiring all stay as they are. Only the identifiers on the left-hand side differ, apart from the renamed categories handler. The field declarations, the image assignments in the constructor, the parameter binding and the grid-reset code all need to switch to the new names. The compiler will catch any I miss there.

The compiler will not catch the tests. They fetch controls by field-name strings through Get<T>, for example Get<SimpleButton>("ImageButton") in Run, the default-date assertions, the export loop over the three buttons, and the user-column band visibility check. Each of those strings must be updated to the new names. Otherwise the tests fail at runtime rather than at build time. I should also check whether anything else, such as saved layouts or other code that reflects over these names, depends on the old identifiers.

The tests should pin down the meaning behind the rename. FromDateEdit should default to seven days before today and ToDateEdit to today. Clicking QueryButton should populate the grids. Each of the three export buttons should still write its workbook with the expected contents. With the UserColumn table empty, none of the three user-field bands should be visible.